The swipe handlers in AnimalController have lambda parameters named `_update` that are never used. The name suggests the lambda receives an update tick, when it actually receives the swipe value. This misleads anyone reading the input filters. The filters should read clearly, with the unused argument marked as intentionally ignored. The kick, hihat and snare behaviour must stay exactly the same.

The kick, hihat and snare subscriptions on `touchManager.swipeStream` each chain a second `Where` after the direction filter. That second filter checks that `SaveData.GetInt("difficulty", 1)` is not 0, that `gameManager.gameState.Value` is not `GameState.Stop`, and that `isPlayer` is set. Its parameter is called `_update`, but the body never uses it. The value is really the swipe number, already narrowed to 2, 4/6 or 8 by the filter before it. The name suggests a frame-update stream, which is wrong here. The conventional discard-style `_` says plainly that the argument is ignored.

I'm keeping the two-stage `Where` rather than merging it into the direction filter. Keeping the stages separate leaves the direction test and the game-state gate as distinct steps, and the change stays purely cosmetic. Other files are getting the same kind of cleanup of opaque locals, so this matches. The predicate body and the `Subscribe` lambdas, which use `n`, stay untouched. Nothing observable changes, so no new test is needed. It is enough to confirm that swipes 2, 4, 6 and 8 still trigger their sounds only under the same conditions.